In the team game's formation screen, dropping a second player's head onto a slot that already holds a head is accepted, and the game can move on to play with a bad formation. Such a drop should be refused, leaving the formation panel up until a free slot is used.

Today DropBase.OnDrop returns early only when hasObj is true. Nothing in the drop path sets that flag from the game state, so it is probably stale or never set when a head lands on an already-filled slot. The true record of occupancy is the team data: a slot holds a head while some player's team equals the slot's index, which GData.GetTeamIdx(index) reports, returning -1 when none does. Rather than trying to keep hasObj in step at every place a head is placed or removed, I recompute it from GData at the start of OnDrop. That way it can never disagree with the data that decides whether the game starts.

Other code that reads hasObj still needs a look to see whether it depends on the old meaning. The test drops one head onto a slot, then a second head onto the same slot. It waits and takes a screen. It checks that game3_play has not appeared before that screen and that the formation panel is still up. Then it drops the second head onto another slot and expects play to start, so a refusal does not block the formation for good.